The PlayerController wrapper has no class registration and no native handles. Its wrapper methods, starting with RunPlayerCinematic, have nothing to resolve against, so field access and calls into the game's PlayerController cannot reach the native class. Other wrappers in the project, such as PlayerNavigationComponent and the nested display class inside PlayerController, already register themselves. PlayerController should do the same, looking up every field and method it exposes when the type is first used, so mods can read player state and call methods like Update, InBossFight or ReadyToPeek against the loaded game.

Right now the PlayerController partial class declares wrapper members such as RunPlayerCinematic, with CallerCount and CachedScanResults attributes. Nothing in this part of the class stores a native class pointer or any field or method handles. Every wrapper body needs a handle to pass to the runtime. Without one the class either fails to build or has nothing valid to invoke. The nested __c__DisplayClass80_0 and the sibling PlayerNavigationComponent each have a static initializer that does this setup, and PlayerController is the piece still missing it.

I'll add a static constructor. It resolves the class through IL2CPP.GetIl2CppClass with "BranoVan.dll", an empty namespace and "PlayerController", stores the result in Il2CppClassPointerStore<PlayerController>, and runs il2cpp_runtime_class_init. It then fills one static readonly IntPtr per field: targetingTrail, input, aiState, urgeQueue, lastConsumedInputTime and the rest, each looked up by its exact field name. That is the same pattern the nested class uses for enemiesAround.

For methods, the code nearby suggests GetIl2CppMethodByToken, as the nested class and PlayerNavigationComponent use. Those literals are also being changed from long to plain int, probably to match the method's parameter type. I don't have metadata tokens for PlayerController's own methods, and a wrong token silently binds the wrong method or none. So I'll resolve these by name, passing the return type and parameter types as strings. This costs a slightly slower one-time lookup, but it stays correct if the game assembly shifts its tokens. I'll put a short comment in the constructor saying why this class differs from its neighbours.

The signatures have to be exact. RunPlayerCinematic takes DialogSequence and DialogSetup even though setup has a default of null, so both parameter types must be listed. The constructor is looked up as ".ctor" returning System.Void. The compiler-generated lambda is "<InBossFight>b__77_0", taking SimulationBossComponent and returning System.Boolean. The last handle, Method_Private_Void_byref___c__DisplayClass90_0_0, takes the display class by reference, written as "PlayerController+<>c__DisplayClass90_0&". I don't know what name the game gives that method, so I'm looking it up under the name the wrapper uses. That lookup may well come back empty, and it still needs a look before anything relies on it. Overloads matter too. If any of these names has another overload with a different parameter list, the type strings are what separate them, so I must not drop any.

The nested display classes probably rely on the outer class pointer being set first. Putting the class registration at the top of this static constructor should cover that, but the ordering of the nested initializers still needs checking. The handle names must match exactly what the existing wrapper bodies reference. I should confirm each body, including Update, OnDestroy, ClearInputs and OKToInterruptAction, points at the handle I'm defining and that no wrapper references one I've missed.

A test should load the class and assert two things: the class pointer is non-zero, and every field and method handle is non-zero. The byref display-class method should get its own check, since it is the most likely to fail. Past that, calling GetLastHorizontalDirection or InBossFight on a live player should return without a runtime error. RunPlayerCinematic should also work when called with setup left null, to confirm that the two-parameter signature was the one bound.